Format style objects carry a back-reference to the element that owns them, but the field is named `apj`, which tells a reader nothing. This field decides whether a style is private to an element or shared from the grid's FormatStyles collection. It also drives the InvalidOperationException thrown when one style is given to two owners. With an opaque name, that ownership logic is hard to follow and easy to break. The field should get a name that says it holds the owner, used the same way everywhere, and grid behaviour must not change at all.

Today every format style property on this element follows the same pattern, and each one turns on the style's `apj` field. When the setter gets null, it releases the current style, but only if `apj` points back to this element, and then clears the backing field. When it gets a non-null value outside the shared-collection branch, it throws InvalidOperationException if `apj` is already set. Otherwise it claims the style by setting `apj` to this. It then releases the previous style the same way, stores the new one and calls TrackFormatStyle. The matching index getters return -1 for no style. When `apj` is not this element, they return the position in GridEX.FormatStyles. So `apj` is plainly the owner reference that separates an element's own style from a shared one.

The trouble is only the name. Nothing in `apj` says "owner". A reader has to rebuild that meaning from the setters and getters, for formatStyle1, 2, 11, 12, 13 and 14 in this class. Another class does the same thing: it checks `apj == this` together with `!IsEmpty` for formatStyle1 through formatStyle12 before it does anything with a style. Any mistake in that comparison would mix up owned and shared styles. A clear name lowers that risk.

I could go further. I could wrap the field in a property, or pull the claim, reject and release steps into helper methods, since every setter repeats them almost word for word. That would be a good follow-up. But it changes structure in many places at once, and I want this step to be a pure rename with no behaviour change, so it is easy to review. So I am renaming the field to `_owner` and leaving every condition, assignment and exception exactly as it is. That includes the `==` and `!=` comparisons against this, and the order in which the new style is claimed before the old one is released.

Since the field itself is renamed, the compiler will catch every direct reference I miss. That includes the other class's owner checks and probably more files beyond those two. What the compiler will not catch is any code that reaches the field by its string name, such as reflection, designer or serialization helpers. I still need to search the project for the literal "apj" before I call this done. I also need to check that no type already has a member called `_owner` that would clash.

Behaviour should not change, including the edge cases. Assigning the style an element already holds is worth a look. Because that style's owner is already set, such a call would reach the InvalidOperationException. That happens today and will still happen after the rename. Setting null when the held style is shared leaves the shared style's owner untouched, as before. Shared styles still report their collection index rather than -1 or an own-style path.

A test should pin down that ownership contract. Assigning a fresh style to one element and then to a second element should throw InvalidOperationException. Setting the property to null should free the style, so another element can then claim it. Replacing one owned style with another should free the first. For a shared style, the index getter should return its GridEX.FormatStyles index. Finally, the other class should skip styles it does not own and handle owned, non-empty ones just as it does now.